Clearing forced values on BITARRAY channels does not mirror forcing them. A bit forced to zero gets a force record, but the clear request leaves it out, so that force is never released. For input bit arrays the clear record is also addressed by the channel's bit offset rather than the per-bit word offset that the force request uses, so the wrong slots get cleared. Separately, a BITARRAY item with no bit list can hit a null collection in the force path. Clearing should release exactly the bits that were forced, at the same addresses.

In the force-request builder, a BITARRAY item goes through a loop over item.ChannelBits. Each bit with a non-null ForcedValue of zero or more produces a record, so zero counts. The clear-request builder walks the same bits from item.ChannelWordOffset, advancing the offset for every bit, but it only emits a record when ForcedValue is greater than zero. A bit forced to 0 is therefore forced and never cleared. Its offset choice also diverges: for INPUT channels it uses item.ChannelBitOffset for every bit, so all input clear records collapse onto one address. Outputs use the advancing wrodOffset. The force comment itself points at this mismatch.

I will make the clear loop use the same predicate as the force loop, non-null and at least zero. Every bit will be addressed by wrodOffset regardless of channel type. I am choosing to align clear with force rather than the other way round because the force path is what actually sets the device state, and a clear has to undo precisely that. I will also update both comments so they describe the new behavior. In the force path, a BITARRAY item whose ChannelBits is null will now fall back to PrepareForceValueListPerChannel instead of iterating a null list. I still need to check whether the clear path needs the same guard, and whether that fallback produces a sensible record for such an item.

Tests should build a BITARRAY item with bits forced to 0, 1 and null, for both INPUT and OUTPUT. For each, the force and clear requests should contain records for the same bits, with matching offset bytes that advance per bit. A BITARRAY item with null ChannelBits should not throw when building the force request.